When the portfolio transaction summary report runs against an app database other than VMGold, such as VMArchive, the NAV-up-to data and the temp-table cleanup still go to VMGold. Every query in the run should use the app database the caller passes in, so reports on archived data come out correct.

In the master's setup, when the AppDBName key is present, appDBName is read from it and passed to CommonLib. The shared gDALCommon keeps whatever AppDBName it already had, which is probably VMGold by default. So the helper code that builds the TempNavUpToData insert from UMNAV, and the code that issues spDropTempTable, probably reads gDALCommon.AppDBName and ends up with VMGold-qualified SQL. The fix is to set gDALCommon.AppDBName at the same point where CommonLib gets the name. I prefer that to threading appDBName through each helper, because those helpers probably already read the shared value and other call sites may depend on it.

A test should seed spREPortfolioTransactionSummary and pass AppDBName=VMArchive with NavUpTo set to true. It then checks three things: the NAV insert selects FROM VMArchive.dbo.UMNAV, the drop runs VMArchive.dbo.spDropTempTable on '#TempNavUpToData', and no command text contains "VMGold.". That last check catches any other path that still hardcodes or falls back to the default name.